The deployment interfaces spell out fully qualified names inline, such as System.Func, the TSql namespace path to ITSqlObject, and the SmartAssembly attributes namespace. That makes the declarations noisy and inconsistent with sibling files. They should read cleanly through ordinary using directives, with no change in behaviour.

At present ISqlStatementFactory.CreateStatements takes a System.Func<string>. IDeploymentMessage.DatabaseObject is typed with the full ZalriLio.Shared.ComparisonInterfaces.TSql.ITSqlObject path. The attribute on WarningSeverity is reached through a partial SmartAssembly.Attributes prefix, which resolves only because the file already sits under ZalriLio.Shared.ComparisonInterfaces. Nothing is functionally wrong. The aim is readability and consistency, and I am making the same cleanup in IDifferenceFilterer and in the attribute class itself, which now derives from plain Attribute.

I add using directives for System, the TSql namespace and the SmartAssembly.Attributes namespace, then shorten each reference. Aliases would add indirection for no gain here, so I use plain directives instead. The real risk is ambiguity. Importing System, TSql and the attributes namespace could make a short name such as Func, ITSqlObject or the attribute resolve to more than one type. I still need to check that none of the three new namespaces declares a clashing name. Signatures must stay identical, so any test needs only a clean build plus a reflection check that WarningSeverity still carries its attribute.